The A2B frame receiver breaks on frames whose data length is zero. After the length byte it never reaches the checksum step, so later bytes run past the receive buffer. Zero-length frames should parse and validate like any other frame.

In the state that handles the length byte, the code copies the old buffer into a resized receiveFrame and stores the byte at receiveOffset. It then always moves to ReceiveContent. ReceiveContent stores a byte and only then checks whether receiveLength - 2 equals receiveOffset. With zero data bytes, that equality already holds right after the length byte. Once ReceiveContent has added one more byte, the offset is past the point and the check never matches. The checksum state is skipped and the offset keeps growing past the buffer.

My fix is to run the same test right after the length byte. If it already holds, I compute checkSumValue with CheckSum(receiveFrame) and go straight to ReceiveCS. Otherwise the parser goes to ReceiveContent as before. I could instead test before storing in ReceiveContent, but that would change how non-empty frames are handled, so I keep that state as it is and correct its stale comment. A test should feed a zero-length frame and expect checksum validation. Frames with one or more data bytes should still work.